The object interface in ZenraNor declares far more than callers use. It includes type names, data strings, extra rotation and bound snapshots, a free-ratio flag, a permanent flag, source files, memory images and memory-stream handling, exam links, button effects and icons, named states, hit status, point hit tests, flipping and recovery. Every object type has to carry all of these to satisfy the interface, which makes new object types costly to write and hides which parts really matter. The interface should describe only what callers rely on, and drawing, selection, linking and erasing should work exactly as they do now.

IObject now lists a long set of properties and methods. A good number of them seem to be used by nobody through the interface: TypeName, Data, BeforeBound, OriginalRotation, StartingRotation, FreeRatio, Permanent, SourceFile, MemoryImage, the four LinkExam members, IsButton, ButtonEffect, ShowIcon, ShowExecuteIcon, states, HitStatus, PointInObject, Flip, Recover, and the three memory-stream methods. The saved-state class CObjectAttr fits the same pattern. It has Bound, Rotation and Alpha fields, a constructor that copies them from an IObject, and an Apply method that writes them back. If nothing saves or restores those states, the class only looks like a working feature while doing nothing.

I want to take these members off the interface rather than mark them obsolete or leave them in place with comments. An interface member forces every implementer to provide it, and a stub nobody calls is just noise. The members I keep are the ones behind hit testing, drawing, selection, locking, linking, erasing and command execution. With the unused members gone, the interface no longer needs the System namespace import, so that goes too. I also strip CObjectAttr down to an empty serializable class. Its comment should say that objects still keep these states by name, but nothing saves or reads them.

The compiler will catch most of the risk. Any caller that still reaches one of these members through an IObject reference will fail to build, and I have to check each one, probably casting to the concrete type or removing the call. The implementing classes can keep their own public members, so dropping them from the interface does not force edits there. Any code that uses the CObjectAttr constructor or Apply, or reads its fields, must go or change. The class stays marked [Serializable]. Whether older saved files that hold CObjectAttr with fields still load after the fields are removed still needs a look.

The main check is that the whole solution builds. After that I want a short behavioural pass to confirm that nothing has changed. That means confirming that objects still draw, rotate and respond to HitTest and RectangleInObject, that links execute, that the eraser and RecoverEraser work, and that Clone and Dispose behave as before. A saved document should also round-trip, so the serialization concern gets tested directly.